The licence tests currently generate RSA keys of their own and use them to produce signed device-type licence files. One test even hands the reader a test-made public key and checks that the file and individual device types are accepted. We want the suite to stop producing signed licence material and to stop exercising the reader with a key it created itself. What should remain is coverage that an unsigned licence file is refused: it is reported as broken and nothing gets imported. This keeps licence-signing concerns out of the test project.

Today `LicenseFile.Write` takes an `RSACryptoServiceProvider` and puts a real signature on the first line of the `.idtml` file. `LicenseFile.DeviceType` builds `RegisteredDeviceType` elements carrying their own signatures. `ALicenceFileIsRefusedAtTheSignatureCheck` creates a 1024-bit key just to call `Write`. The file it produces is still refused through the service, because the service does not use that key. `TheReaderChecksTheFileAndEachDeviceTypeSignature` goes further. It calls `ILicenseReader.Read` with the test key's public XML, expects the file to be accepted as valid, and expects the device type signed with that key to come through.

The need is to keep signed licence content out of the tests completely. The refusal test never needed a real signature. It only needs a file in the right layout that the signature check turns down. So I make `Write` take just the path and the licence element, and put a fixed placeholder in the signature slot in place of anything computed. The reader test depends entirely on signing with a key the test controls. It cannot be kept in a form that still means something, so it goes. `DeviceType` and the private `Sign` helper have no other callers in this class, so they go too, along with the `System.Security.Cryptography` and `System.Globalization` usings in `LicenseFile` and the `System.Security.Cryptography` using in the test file. I could leave the key parameter on `Write` and simply ignore it, but that keeps the crypto dependency and a misleading signature. A clean signature is clearer. I also update the helper's summary to say nothing signs the file.

The refusal test keeps its current assertions. `ExtractLicenseFromFileAsync` must report `LicensePreImportStatus.LicenseFileBroken`, and `ImportLicensesAsync` must return an empty result. With the placeholder, the file is still well formed: Base64 first line, newline, Base64 XML. The refusal therefore still comes from the signature check and not from a parse failure on a malformed line. I should keep it that way, so the test keeps pinning the intended path.

Other things to check: any other test classes calling `LicenseFile.Write` with a key argument or using `LicenseFile.DeviceType` will break and need the same treatment. That still needs a search across the test project. The reader's schema-version handling loses its only coverage here. I accept that loss for now rather than rebuild it on signed input.